The list-box control that shows the loaded time switches works, but its code is hard to read. The property-changed callback calls its local `integratedTimeSwitch`, a name left over from some other control, although the object is this list box. Several spots also carry casts that do nothing, such as casting to `object` before storing or comparing a value, or casting a field to the type it already has. I want this control cleaned up so it reads plainly. Selection, status icons and row matching must behave exactly as they do today.

In `OnSelectedTimeSwitchChanged` the callback casts `obj` to `QuadaDorListBox` and stores it in `integratedTimeSwitch`. It then walks `TimeSwitches`, sets `lstTimeSwitch.SelectedIndex` on the first row whose element is the same reference as `args.NewValue`, and calls `_set_status`. I'll rename that local to `listBox`. The comment is right that the match is by reference. `args.NewValue` is typed `object`, so the comparison with `timeSwitches[i]` already resolves to reference equality without the explicit `(object)` cast. I'll drop the cast and keep the comment as it stands. A copy holding the same data still selects nothing, and `_set_status` still runs when nothing matches.

The other spots are the same kind of noise. The `SelectedTimeSwitch` setter passes `(object)value` to `SetValue`, which takes `object` anyway. The row loop checks `(object)timeSwitches[i] != null`. I want to confirm the element type declares no `!=` overload before I drop that cast, because removing it would route the null check through the overload. In the selection handler, `lstTimeSwitch` is cast to `System.Windows.Controls.ListBox` just to read `Items.Count`. That is probably redundant if the field is already a `ListBox`, and I'll check that nothing hides `Items` on it. The `-1 != selectedTimeSwitchIndex` and `Items.Count > selectedTimeSwitchIndex` guards stay as they are, so the icon on the old row is still hidden before the index is overwritten.

Related files get the same kind of tidy-up: misspelled names are corrected and callers are updated. That includes the event renamed to `OnTimeShiftEnd`, which its subscriber in the day view must follow. Once the renames are in, I'll search for any remaining old names so nothing is left pointing at them. A test should pin down four things. Setting `SelectedTimeSwitch` to an instance from `TimeSwitches` selects that row. Setting it to an equal copy leaves the selection where it was. Null entries are skipped while the rows are built. After the selection changes, only one row shows the selected-status image.